Under concurrent connects and disconnects, the server's client bookkeeping can get corrupted. Two clients connecting at the same moment can receive the same client id. Connect, Disconnect and DisconnectAllClients also change the shared client data while other threads may be changing or reading it at the same time. Client registration and removal must be thread-safe, so every connecting client gets a unique id and the client table stays consistent under load.

Connect assigns a new id with a plain `++m_lastClientId`. That is a read-modify-write, so two threads can read the same value and hand out duplicate ids. After that, Connect, Disconnect and DisconnectAllClients each take `m_clientDataLock` with `TryEnterReadLock`, which lets any number of threads in at once. Those blocks add or remove client entries; the lines inside them aren't in view here, but the method names and the exception messages make that clear. A read lock doesn't keep those mutations apart from each other. It only keeps them apart from a writer, so the lock gives no real protection on these paths.

For the id, I'll use `Interlocked.Increment(ref m_lastClientId)`. It is atomic and returns the new value, which matches the old pre-increment. I could have moved the increment inside the lock, but it happens before the lock is taken and only sometimes (the other branch chooses the id some other way). The interlocked call is the smallest correct fix. For the three mutating methods I'll switch to `TryEnterWriteLock`/`ExitWriteLock` and keep the same timeout and exception messages. The enter and exit calls have to stay paired, or the finally blocks will throw `SynchronizationLockException`. I'll still need to check that no caller already holds a read lock on `m_clientDataLock` when it enters these methods. Without recursion support, upgrading from read to write would throw.

Tests should run many concurrent Connects and assert that all returned ids are distinct. They should also mix Connect and Disconnect in parallel and check that the client count ends where it should, with no collection-modification exceptions.